This file refers to core Java library types through a `pritatix.lang` and `pritatix.util` prefix: UnsupportedOperationException, Enum, List, Iterator, Collections and Arrays. The rest of the code base, including the ikvm.runtime helpers this file already uses, expects the standard `java.lang` and `java.util` types. These references should name the same types everyone else uses. Otherwise the unsupported-operation stubs, the read-mode enum and the list helpers probably won't resolve or interoperate with callers. Behaviour should stay the same: the same exceptions thrown, the same lists returned, the same enum lookup.

This file holds the RelVariable base class, RelCharacteristicMemberVariable and the BoclyCapabilitiesStaticReadMode enum. Every reference to a Java core type goes through a `pritatix` root: `pritatix.lang.UnsupportedOperationException` in the many stub methods, `pritatix.util.List` and `pritatix.util.Collections.singletonList` in getBaseRequestors, `pritatix.util.Iterator` when walking selection components, and `pritatix.lang.Enum` as the enum's base class and in valueOf. Where that prefix comes from is unclear. What the code actually needs is the runtime's Java types. valueOf already passes through `ikvm.runtime.Util.getClassFromTypeHandle`, and sibling enums carry Signature attributes naming `java/lang/Enum`. So these names should point at `java.lang` and `java.util`.

The problem is naming, not logic. As long as the prefix doesn't match the library namespace, the types probably fail to resolve. Even if something by that name does exist, it would not be the class that callers catch or pass lists to. A caller catching `java.lang.UnsupportedOperationException` from setInputString or writeStateIntoDom would miss an exception of an unrelated type. The enum would also not be a real Java enum as far as the runtime is concerned.

A using alias that maps `pritatix` onto `java` would also make this compile with less typing. I'd rather not do that. It leaves a misleading name in the source and has to be repeated in every file. It also hides which library type is meant. The file already fully qualifies every Java core type, so I keep that style and just use the correct root.

Some spots must stay consistent once changed. BoclyCapabilitiesStaticReadMode extends the Enum base class, and its static valueOf calls `Enum.valueOf` on that same base. Both need to name `java.lang.Enum`, or the cast back to BoclyCapabilitiesStaticReadMode becomes meaningless. getSupportedReadModes keeps the `(object[])` cast into `Arrays.asList`, so the array is taken as the element array and not as one element. Its comment says each call builds a new list, which still holds because a fresh array is created per call. getBaseRequestors keeps its `(object)` cast, so a null requestor still yields a one-element list holding null, as its summary promises. In RelCharacteristicMemberVariable, both iterator loops only change the declared type of `components`. The nested throw there follows the same rule as the base stubs.

The same prefix shows up in other files that move together with this one: the INA query view fields and StringBuilder use, InaFormulaFactory, and InaReadMode. Further files probably use it too. I should search the whole project for remaining `pritatix` references and clear them all, so no file still mixes the two roots across a shared type such as List or Enum.

Tests should pin down that nothing changes behaviourally. Calling any stub, such as getDisplayString, applyPersonalization, validateInputString or setValue, should throw `java.lang.UnsupportedOperationException`. getBaseRequestors should return a singleton list containing exactly the constructor's requestor, including when it is null. getSupportedReadModes should return MASTER then BOOKED, and a second call should return a list that is distinct from the first. `BoclyCapabilitiesStaticReadMode.valueOf` with the instance's name should return that instance, and the class should be recognised as a Java enum. At minimum, the project has to build with no unresolved `pritatix` names left.